Bonnie's tests currently cover where she walks and when she reaches the door. They do not cover three rules she is meant to follow. She must never walk through a doorway the night has locked. She must start a chase only when Oswald is in front of her and close enough. Noise must lure her only when it is loud enough for how near she is, and the noise level must fade over time. These rules can regress without any test failing. I want tests that pin each one down, including a way to have Bonnie stand idle after her patrol.

The `StartNight` helper builds Bonnie's patrol with `PatrolPath.FromInitialPath(bonnieRoom)` and adds it to the night config unchanged. That means every test runs her on whatever post-patrol behaviour the path defaults to. For the sight and noise checks I need Bonnie to finish her patrol and then stand still in a known spot. Then any switch into chasing or luring can only come from the stimulus the test applies, not from her patrol carrying her somewhere else.

So I'll give `StartNight` an optional `bonnieThen` argument of type `AIPostPatrolDecision` and assign it to the path's `IdealAction` before adding it. The default is `KeepPatrolling`, so existing callers keep continuous patrols. I still need to check that the path's own default `IdealAction` really is `KeepPatrolling`. If it isn't, setting it explicitly would quietly change the older tests. I prefer a named optional parameter to a second helper because Chica's setup and the location wiring stay shared.

For locked doors, I load the `FreddyNight1` `LockedDoorsSO` from Resources and add a doorway between "Kitchen Past" and "Storage Past". The `Doorway` type is a non-public nested type, so I reach its list through `Get` and build the entry with `Activator`. Then I assert that over 16 seconds Bonnie visits only Stage, Kitchen, Stage. That pins down that she turns back instead of entering Storage.

One thing needs a look: this changes a loaded asset. I'm not sure whether `Build` gives each test a fresh copy or whether the added doorway carries over into later tests. If it carries over, the test has to remove the entry afterwards.

For sight and reach, Oswald starts in Stage at x = -2 while Bonnie idles there. After 3 seconds she must still be idle, which probably means that spot is behind her. Moving him to x = 4.5 must still leave her idle after a second, which checks the reach limit rather than the facing. At (2, 0, 1) she must be chasing within 0.1 seconds. Together the three positions separate "behind", "ahead but too far" and "ahead and close". The short last window also checks that the switch happens at once rather than on some slow poll.

For noise, Oswald sits far off in Storage at x = 22 while Bonnie idles. Adding 100 noise must leave `NoiseLevel` at 90, so the level is capped. Bonnie must not be luring, because that much noise is not enough at that distance. After 2 seconds the level must have dropped by about one `NOISE_PER_BAR`. I allow 0.8 to 1.2 bars, since frame stepping makes an exact figure fragile. Then Oswald moves to Kitchen at x = 12 and only 1 more noise is added. That must lure her at once and set `NoisyRoom` to "Kitchen Past". This shows the threshold depends on her distance from the noise, not on the raw amount added.

Each test ends by asserting that `errors` is empty, like the existing ones, so a logged exception fails the test even if the behaviour looks right. No other file needs to change as long as `IsIdleMode`, `IsChasingMode`, `IsLuringMode`, `NoisyRoom` and the noise constant are already reachable from the test project.